GameServices has a settable clock, `utcNow`, that exists only so the missions tests can pretend a hit happened on a chosen calendar date. Shipped code should not carry a swappable static clock. The day, week and month keys and the set windows should come from the real UTC time, and no test should be able to leave that state changed for the next one. The day-streak rules still need coverage on the real clock: the streak grows on the next day, holds on the same day, and restarts after a gap.

Today `GameServices.utcNow` is an internal `Func<DateTime>`. It is read where stats are imported, in `ApplyStatMods`, in `CreateAchievementStubs` and in `ProcessAchievements`. The test class saves the original delegate in a field and restores it in `Dispose`. Its `Hit(year, month, day)` helper points the clock at noon on that date before incrementing `trees_hit` and calling `RefreshStats`. The streak test steps through 1, 2, 2 and 5 March, and a second test checks that 1 January 2025 follows 31 December 2024. I want all four readers to use `DateTime.UtcNow` directly and the field gone, which means the tests must reach "yesterday" some other way.

The streak logic only compares the stat's stored day key with today's key, which is `Ticks / TicksPerDay`. So I can move the stored key instead of moving the clock. A `SaveStreak(streak, daysAgo)` helper writes `user-missions.dat` before `Start` or a fresh `GameServices.Initialize("test")` loads it. The file uses the user v1 layout: magic `0xFA117800`, version byte 1, an empty uuid, rank `r0`, round 0, round inactive, then two stats. Those are `trees_hit` and `trees_hit_day_streak`, each with version byte 1, the value and the day key. After them come no achievement sets and last-processed 0. I write it through `Persist.WriteAllBytes` with the flag set, so the file should be complete before the load. I still need to confirm that the flag means a synchronous write.

The streak test then becomes: a streak of 4 saved one day ago, then a hit, which gives 5. A second hit the same day keeps 5. Then I save 4 two days ago, re-initialise and hit, and the streak restarts at 1. The other tests in the class only need a hit, so `Hit()` drops its date arguments. They should not change, because their assertions are about conditions, shown ratio and reward multipliers, not dates. `Dispose` no longer restores a clock.

I could have kept the hook and only hidden it better, or injected a clock interface. Either still leaves a mutable time source in shipping code for one test's sake. Reading the saved state is closer to what a returning player actually hits: a save with last-day keys, then a load.

The leap-year test has no clean equivalent on the real clock, so I drop it. Its point is covered by how the key is built. The comment in `ProcessAchievements` already says that consecutive days differ by exactly 1 across years, and the saved-key test exercises that same subtraction. One edge I accept is a run that crosses UTC midnight between `SaveStreak` and `Hit`. The "one day ago" save would then read as two days ago, and the first assertion would see 1. That is a rare, narrow window. I also need to check that nothing from an earlier scene's `OnDisable` save lands on `user-missions` after my write and overwrites it. The missions test elsewhere used to poll for that file's `.old`, which shows such writes can still be in flight. Other test files move from hand-rolled polling loops to a shared `WaitForSaves()`, and that probably settles this too, but it needs a look.

The test should pin down three things: the streak moves from a saved 4 to 5 on the day after, stays at 5 on a repeat hit, and falls to 1 after a two-day gap. The reward and progress tests should keep passing unchanged without any clock set.